The tuning tables view model hard-codes the layout of the tables it reads and writes. The grid dimensions, the 0x7F first-chunk length for the split BLE reads and writes, and the 192- and 24-byte buffers are all literals, separate from the table types that parse the same data. The local constants also have awkward names (Rows_, SubRows_), chosen to avoid a clash with the Rows and SubRows collections. If a table's layout is ever redefined, the view model can drift out of sync without anyone noticing. Make the view model take these sizes from the table definitions themselves, so each layout fact is defined once.

Right now the view model declares its own Cols = 24, Rows_ = 8, SubCols = 6 and SubRows_ = 4. It uses them in InitCellGrids, in the clipboard/paste bounds check (rr >= Rows_), in the grid population loops for both tuning and AFR tables, and in the subtable population. Separately, the read path asks ReadTable2DAsync for 0x7F bytes, then computes part 2 at entry.Address + 0x7F + 1 with a local p2Len of 100. The write path repeats the + 0x7F + 1 arithmetic for both table kinds. The harvest methods allocate new byte[192] and new byte[24]. TuningTable, AfrTable and SubTable already own the parsing, for example FromSplitResponses, so the knowledge of how big a table is and where it splits lives in two places.

The core problem is duplication, not a wrong number. If someone changes TuningTable's layout, the view model keeps allocating 192 bytes or reading 0x7F, and nothing flags it. There is also a smaller readability issue: the trailing underscores exist only because the ObservableCollections are already called Rows and SubRows. RowCount and SubRowCount say what the values are and avoid the clash.

My approach is to expose the dimensions as public constants on the model types: Cols, Rows, DataBytes and SplitFirstLength on TuningTable and AfrTable, and Cols, Rows and DataBytes on SubTable. The view model's private constants then alias them. That keeps the existing r * Cols + c indexing readable while the model stays authoritative. Keeping local aliases rather than writing TuningTable.Cols everywhere keeps the loop bodies short. The AFR grid shares Cells with the tuning grid, so AFR loops keep using the same RowCount and Cols. I'll use AfrTable.SplitFirstLength and AfrTable.DataBytes where AFR-specific I/O happens, because the two split lengths could in principle diverge. I'm deliberately leaving the part-2 length of 100 as a literal passed inline and just dropping the p2Len local; that value isn't being modelled yet. The +1 gap stays, along with its comment that part 2 sits 128 bytes past the base. The ushort wrap is unchanged.

Edge cases: the constants have to be compile-time consts, not static readonly, because the view model's own declarations are const. The subtable harvest still relies on SubCells.Count matching SubTable.DataBytes. The tuning harvest relies on Cells.Count matching TuningTable.DataBytes, and the AFR harvest on it matching AfrTable.DataBytes. These hold only if TuningTable.DataBytes and AfrTable.DataBytes each equal TuningTable.Rows × TuningTable.Cols, and SubTable.DataBytes equals SubTable.Rows × SubTable.Cols. The comments that mention 192 and 24 remain true as long as the values are unchanged. Whether they need rewording is worth a look.

Other places change too. SubTableRowViewModel's doc comment refers to SubTable.RpmBinCount, which should now read SubTable.Cols, so the comment follows whatever name the model uses. I'm also tidying ConnectViewModel's fully qualified System.Linq.Enumerable.FirstOrDefault into the extension-method form while touching nearby code, though that probably needs the using directive checked. Any other consumers of the old SubTable name still need a look.

Tests should pin the constants themselves. TuningTable.Rows * TuningTable.Cols should equal TuningTable.DataBytes, and the same should hold for AfrTable and SubTable. The split addressing should also be covered: a base address of 0x1000 should put part 2 at 0x1080, and a base near 0xFFFF should wrap. Finally, the harvest path should still hand FromSplitResponses-compatible buffers of the right length back into entry.TuningTable and entry.AfrTable.